Every business class keeps its own copy of the same helpers. There is a Param builder, plus an open-connection, ExecuteReader, Load, close loop for filling a DataTable from a stored procedure. The Employees class should stop carrying these copies and use the shared Core SQL helper, so connection and reader handling lives in one place.

Right now this Employees class defines a private static Param that builds a SqlParameter and assigns the value as given. Its LoadTable opens a connection through objSql, loads a DataTable from ExecuteReader, and closes the connection in a finally block. It never disposes the reader. The same pattern is repeated in Attendance, Organization, DashBoards, Payroll, Leaves and ObvoroExpense. The duplication is the problem. Some copies are slightly different: some wrap the reader in using, and some coalesce null to DBNull. So I'm moving all of them onto Core.ClsSQLHelper.

I'll delete the local Param and import ClsSQLHelper statically so existing Param(...) call sites still compile unchanged. LoadTable becomes a single call to objSql.ExecuteDataTable with the stored-procedure command type. One behaviour to check is null handling. The old local Param passed null straight through, while the Leaves and ObvoroExpense copies mapped null to DBNull.Value. I still need to look at whether the shared Param does that. A test should confirm that a null argument still reaches the procedure the same way. It should also confirm that the connection is released after a load, including when the load throws.